Today a binding only knows the id of the object it targets and the property it sets. Nothing can tell which kind of object holds the binding, where that object sits in the project, or which project objects the binding reads from. Callers such as the binding selector need to filter and inspect bindings by their target and by their sources. The binding model should carry that information.

Right now BindingTarget holds only ObjectId and PropertyFullName, and Binding holds only its target, BindingType and BindingText. A service that walks every PropertyObject and exposes its BindingValue properties as bindings has nothing on the target to filter by, such as an alarm's record type or the screen it lives under. It also has no place to put the sources the binding text resolves to. The text parser already fills a BindingSources list on its result, so the Binding itself needs a matching list. I make ObjectType, SubType and ParentIds settable on the target so the service can fill them from the PropertyObject after the constructor runs. That keeps the constructor signature unchanged for existing callers.

ParentIds and BindingSources default to empty lists so filters never hit null. Some callers probably use the names Tag and Type, so I add BindingType.Tag as an alias of Variable and a read-only Type that forwards to BindingType. That avoids renaming members. The alias goes last and takes Variable's value, so no other member's value moves. A test should check that a BindingValue on an object comes back with the object's type, subtype and parents set on its target. It should also check that a binding with no sources is left out.